When looking up the primary-keyword value paired with a displayed keyword for a keyset, the pairing query comes back empty in the normal case. The displayed row and the primary row of one data instance hold different values, yet they are paired only when their encrypted values match. Rows from the same instance should pair whether or not their values are equal, so the primary value can be found.

The query builds `groups1` by joining KeySetValues rows of the display keyword type (`KeysetDisplayKeywordTypeID`) with rows of the primary keyword type (`KeysetPrimaryKeywordTypeID`). Both sides are already limited to the same KeySetID and the same EncryptedPrimaryKeyValue as `primaryKsValue`. The join key is EncryptedPrimaryKeyValue, EncryptedValue and LocalID. Including EncryptedValue means a displayed row only pairs with a primary row whose stored value is identical. That defeats the purpose, because the result tuple is (s.Value, p.Value), primary value then displayed value, and the two are expected to differ. So the join usually yields nothing, or only the trivial cases where the display and primary values happen to match.

The fix is to drop EncryptedValue from both key selectors and pair on EncryptedPrimaryKeyValue and LocalID only, which identify the data instance. I also need to update the comment above the query, which still names the encrypted value as a match field. I keep the two key selectors identical in shape so the anonymous types still match. Edge case: if several rows share a LocalID for the same primary key and keyword type, the join now returns a cross product for that LocalID. The later in-memory filter should probably be checked against that. A test should seed one instance whose display and primary values differ and assert that the tuple (primary, displayed) comes back. It should also check that rows with different LocalIDs do not pair.